The game is being renamed, and the subscription confirmation text changes with it. The subscription tests compare that message in full, old name included, so they fail. They should still confirm that a successful subscription is reported, without depending on the game's name.

Right now the `Subscribed` constant holds the whole confirmation sentence, including the trailing part that names the game. The test checks `Message1` against it with `Assert.Equal`. With the rename, that sentence no longer matches even though the flow works. I could paste the new full sentence in, but then the tests would break again on any later wording or branding change. What they really care about is that the success text appears.

So I'll cut the constant down to the fragment that doesn't mention the name, keeping its leading space so the word boundary stays exact. Because the string is stored in visual order, that stable fragment sits at the end, so the check becomes `Assert.EndsWith`. The `DailyReward` check stays an exact `Equal`, since it doesn't involve the name. `PurchaseTests` keeps its own copy of the same constant and the same assertion, so it needs the same edit.